The Rapid test suite leaves two behaviours unchecked. First, nothing proves that the ExecutionCycleChanged event fires, and reports the new cycle, when ExecutionCycle is set. Second, nothing covers searching symbols with no block argument. Add tests so a regression in either shows up. Each test must put the controller back in the state it found it in, so the other tests are not affected.

The Rapid tests already cover the ExecutionCycle property and symbol search, but not the ExecutionCycleChanged event. For the event, I subscribe a handler that sets a ManualResetEvent only when the reported Cycle is ExecutionCycle.ONCE. Then I set the property to ONCE and wait up to 5000 ms. Matching on the cycle value, not just on any event, proves that the event carries the new cycle and not a stale one. The event probably arrives on another thread, so I use a wait handle and not a synchronous check. In a finally block I unsubscribe and restore the cycle I captured first. That way a failing assert does not leave the controller in ONCE for later tests, and the restore itself does not trip my handler.

For symbol search, the existing test compares SearchSymbolsNOfItems with SearchSymbols scoped to "RAPID". I extend it with a call that passes null as the block. It should return the same number of symbols, which pins null to mean "all of them" and not an error or an empty result. The assertions run before the count >= 8 floor check.